The effective moment of inertia for dead and live load (Branson-type blend) can come out larger than the gross inertia. This happens when the cracking moment exceeds the applied moment, and it understates deflection. Ieff should never exceed the gross section inertia in any deflection module. The explanatory comments should say so.

Right now Iefg is computed as (MCr/MG)³·GrossInertia plus (1 − (MCr/MG)³)·CrackedInertia. When MCr > MG the second term goes negative and the code replaces it with CrackedInertia, but the first term keeps its full value. The sum then exceeds GrossInertia. The comment above even gives 0.5 as a ratio, which does not trigger the replacement, so the behaviour it describes is muddled. An uncracked section can't be stiffer than its gross section, so the deflection from Iefg gets too small. The fix is to wrap the sum in Math.Min with GrossInertia.

I'll keep the existing negative-term replacement rather than rework it. Capping the final value is the smallest change that enforces the physical bound. The same pattern repeats across the sibling deflection classes for Iefg, EffectiveInertiaLive and, where present, EffectiveInertiaOg. Each needs the same cap against its own gross-inertia name (GrossInertia, Ic or UncrackedInertia), and every stale comment that says the result exceeds Ig has to be reworded to say it is capped. The lines in this file after Iefg that compute Iefq still need a look for the same cap. MG = 0 gives an infinite ratio. I'd want a test to confirm that the cap then yields GrossInertia rather than NaN. Tests should also pin MCr > MG returning exactly GrossInertia, and MCr < MG giving an unchanged blend.